The geometry wrappers alias Autodesk.AutoCAD.Geometry as AWO. The name is unclear and does not say which engine namespace it points to. Readers have to look up the using line to understand it. The alias should be renamed consistently across the geometry classes so the source is obvious, with no change in behaviour.

Each geometry wrapper has the line "using AWO = Autodesk.AutoCAD.Geometry" and uses AWO throughout. In Line, that covers constructing an AWO.LineSegment3d from the two points' references, and the hidden Refrence property that casts base.Refrence with "as AWO.LineSegment3d", which gives null for other types. The alias works fine, but nothing about "AWO" says it means AutoCAD geometry. I'm renaming it to AcGeo because that says what it is. I'm keeping an alias rather than switching to fully qualified names, since those would make every Refrence accessor and constructor call much longer.

This is a pure rename. The "as" casts, the direct cast in Tolerance, the NoInlining attributes and the constructor arguments all stay exactly as they are. The aliases are file-scoped, so in every file using AWO the using line and each use have to change together: Linear, Planar, Spline, Surface, Nurb, Ray, Xline, Interval, Tolerance, Elliptical, and probably others. Otherwise a leftover AWO won't compile. A build plus the existing tests is enough. There is no new behaviour to test, and I still need to check that no AWO reference remains anywhere.